After calling SetCurrentLanguage, GetCurrentLanguage still reports the old language. The two disagree, so anything keyed on the current language, such as the per-language customized ribbon file name, ignores a language switch. GetCurrentLanguage should report the language SetCurrentLanguage last set.

Right now GetCurrentLanguage reads Thread.CurrentThread.CurrentCulture and returns its ThreeLetterWindowsLanguageName in lower case. SetCurrentLanguage, though, changes CurrentUICulture. So a switch to "FRA" never shows up, and the customized ribbon file name still carries the formatting culture's language. The fix is to read CurrentUICulture in GetCurrentLanguage, null check included, so it pairs with the setter. I am not going the other way and making SetCurrentLanguage also change CurrentCulture. That would alter number and date formatting just to pick a UI language, which is a different concern.

The test for GetCustomizedFileName currently builds its expected value from GetCurrentLanguage itself, so it passes whatever the bug does. It should instead call GetInstalledLanguages, then SetCurrentLanguage("FRA"), and expect CustomRibbon_fra.xml next to the state file. That pins down both the lower-casing and the follow-through from the setter. The test also has to save and restore the thread's CurrentUICulture so other tests are not affected.